The reply handlers in the global-buy module fetch a module into a named local, use it once, and then drop it. This happens in the item-data reply and in ReplyGlobalBuyDraw. It is the same clutter that elsewhere in the client takes the form of redundant casts on constants and on GetModule results. Tidy these handlers so they read directly, without changing what gets written to the user, props or animals.

In the item-data reply handler and in ReplyGlobalBuyDraw, the code fetches IUser into a local called user only so it can read user.user into u. ReplyGlobalBuyDraw also stores IProp and IAnimal in locals called prop and animal, and each is called exactly once, through UpdateNewProps and UpdateAnimals. None of these locals is reused or checked, so they only add noise. I plan to take User u straight from GetModule<IUser>().user and to call GetModule<IProp>() and GetModule<IAnimal>() inline. The u local stays, because it feeds several assignments: moneyValue, diamondValue, levelValue and SetExpInfo.

Behaviour has to stay the same. The same modules are fetched in the same order, and the updates run only when statusCode is 0. The LogicCallback handling after that is untouched. A null module would still throw at the same point, because the old code never checked for null either. This goes with similar cleanup in other files, where casts on guide, type and prop constants are dropped and the `as T` in GetLogicModule goes away. A test that feeds a successful draw result should still show money, diamond, level, exp, props and animals updated.